The analysis-stock view keeps its own copy of the "type a letter or digit to open the keyboard wizard" logic instead of sharing the code-box helper, which only accepts a TextBox. The two copies can drift apart. The view should reuse the shared behaviour, mark the key as handled only when the wizard actually opens, and still skip keys typed into text boxes.

Today ShowKeyboardWizard in TradeOperate takes a TextBox, maps A–Z, D0–D9 and NumPad0–NumPad9 to a character, and opens a KeyboardWizard. It uses that TextBox only to find the owner window through Window.GetWindow, and it returns nothing. The analysis-stock key handler repeats the same key mapping and builds its own wizard with the default constructor. It returns early for unmapped keys or when the original source is a TextBox, and otherwise sets e.Handled. Because the helper demands a TextBox and gives no result, the view cannot call it. It needs to pass itself as owner and to know whether to mark the event handled.

I'll widen the parameter to FrameworkElement, since Window.GetWindow only needs a DependencyObject, and return a bool that is false when no character maps. The view then calls it with this, a null callBack, empty text and flag 0, and sets e.Handled only on true. It keeps the TextBox check in front so typing in a text box still skips the wizard. I still need to check that KeyboardWizard(0, null) behaves like the parameterless constructor the view used before. Existing TextBox callers still compile, though some may want to use the new return value. A test should confirm that unmapped keys return false and open nothing, and that digits and letters seed StrStock with text plus the character.